ChestRewardPanel has throwaway locals that are used only once: an array holding the split skill rewards before a loop, and a RewardCard variable that exists only to call Init. They add noise to an otherwise simple parsing routine. The panel should read more directly while behaving exactly as it does now. The related panels are getting the same tidy-up.

In ChestRewardPanel, the skillRewards string uses the format "SkillType,count;SkillType,count" and is parsed in two places. The first fills the reward cards. The second, after the profile's chest keys, coins and gems are updated, reads the skill rewards again. Each place first splits the string into skillRewardsArray and then iterates over it. The first place also assigns cards[counter++] to a rewardCard local only to call Init(skillType, addedCards) on it. None of these locals is used again, so I can iterate over skillRewards.Split(';') directly and call Init on the indexed card.

The parsing of each entry stays the same: split on a comma, ParseEnum for the type, int.Parse for the count. Edge cases therefore behave as before, including an entry with no comma or a non-numeric count. The foreach evaluates Split once, and counter still increments exactly once per entry, so card ordering and the later cards[0].ShowAndFocus() are unaffected. No test should observe any difference. A check that a two-entry reward string initialises the first two cards with the right types and counts should still pass.